Several small string-matching mistakes corrupt results. When the output file is CSV or XLSX, the NetworKIN data path is built by removing the extension, but folder or file names that contain "csv" or "xlsx" elsewhere get mangled. Accessions starting with "REV_" are cut down to much less than intended when they contain more underscores. The adjacency check between ambiguous-site regions treats site numbers that merely contain another number as matches. The cascading region merge also merges the wrong region. Each should match only what it means to, so paths, accessions and merged regions come out right.

For the output path, the code calls Regex.Replace(outputfilePath, ".csv", "") and the same with ".xlsx". As regexes these are unanchored, and the leading dot matches any character, so every "?csv" anywhere in the path is removed, including inside directory names. The fix is to escape the dot and anchor the pattern to the end of the string, so only the real trailing extension goes. A plain substring trim would also work, but a regex with \. and $ keeps the existing style and is easy to read. For reversed accessions, the pattern \w+_ is both unanchored and greedy, and \w includes the underscore. An accession like REV_ with more underscores after it loses everything up to its last underscore. Since the branch only runs when accession.StartsWith("REV_"), the replacement should remove exactly the leading "REV_" and nothing more.

The adjacency helper finds l_pos and r_pos by checking whether a sitesMap key contains lhs.Item1.ToString() or lhs.Item2.ToString(). It then checks neighbouring keys for rhs.Item2 or rhs.Item1 the same way. A site number such as 12 also matches keys holding 112 or 120, so the positions can land on the wrong entry and adjacency can be reported falsely. The keys appear to list each site in parentheses, so I'll search for "(" + value + ")". That makes the match exact without having to parse keys. I should confirm that every key really uses that parenthesised form. If any don't, l_pos or r_pos stays -1. The l_pos - 1 >= 0 guard then skips the first branch, but r_pos + 1 becomes 0, so the second branch can still test the first key. I'll update the comment to say sites are located by their slot.

In the cascading merge loop, regionsMergeable is called with lastRegions and returns lastFoundRegion and lastFoundIndex. But the merge then uses foundRegion, the region from the earlier check. So the joined region absorbs something already merged rather than the newly found neighbour, and the result spans the wrong sites. It should merge lastFoundRegion. The Remove call that follows relies on AmbSiteEntry.Equals. I should still check that it drops the entry matching the region that was actually merged.

Tests should pin down each case. For paths, use a directory containing "csv" or "xlsx", like "data_csvs/out.csv", and expect only the trailing extension removed. For accessions, use a reversed accession with extra underscores and expect the full remainder kept. For adjacency, use site sets where one number is a substring of another, such as 12 and 112, and expect no false adjacency. For merging, use a chain of three neighbouring regions and expect the final joined region to cover exactly the union of the intended ones.